Converting a received Korlan native message into a CanFrame still copies the id into a local and casts the data length. These are leftovers from the old field types. The conversion should use the message fields as they are now typed, so it stays short and correct.

Right now ConverToCanFrame copies msg.id into a local canId and casts msg.count to int before calling Buffer.BlockCopy. I am adjusting the field types in the NativeFunctions.CanalMSG definition, probably so that count is a type that widens implicitly to int and id already matches what the CanFrame constructor takes. Once that is done, the local and the cast only add noise. I pass msg.id straight to CanFrame and hand msg.count to BlockCopy without a cast. Building the flags from HasFlag on ExtendedFrame and RtrFrame does not change.

The struct marshalling in the other file still needs a look so that field sizes and layout match the native library. If count shrinks to a narrower type, the data array size and the copy length both still come from it, so they stay consistent. A test should convert a message with a known id, count, data and flags, and check that the frame's id, payload length, payload bytes, extended flag and RTR flag are preserved. It should include a zero-length payload.